On level 3, the store's upgrade tutorial leaves the rest of the screen frozen once it is done. After the player makes the first upgrade, settings, character choice, start, back, the jump button, the other item buttons and the item icons still do not respond, so the player cannot move on. Finishing the tutorial should make them usable again.

In the upgrade handler, once the role is saved, I check whether this is level 3 and the level-3 guide has not been seen yet. If so, the code marks the guide done with SetGuideLevel3(3) and hides ccUpgragdeInfoClickFinger. Nothing re-enables the controls, though. Awake probably disables them so the only thing the player can press is the item 1 upgrade. The result is that the store stays locked for the rest of the visit. Those controls are the settings, player-choose, start, back and jump buttons, the green buttons for items 2 to 5, and the icons for items 1 to 5.

My fix is to list those exact Buttons in the same branch and set enabled back to true on each. Some of them probably also have a CustomButton component that handles the press effect, and Awake likely disabled that too, so I enable it when it exists. The check for null matters because not every button carries one. This list has to stay in step with whatever Awake locks, and I still need to compare the two. A test should do the first level-3 upgrade and then confirm that every listed control responds, including its press effect. It should also confirm that nothing changes on later upgrades or on other levels.